The thunder test in the weather tests only checks that a thunder sound plays and the rain gets louder. It never checks that a lightning flash happens. A regression that stops the thunder light from flashing would pass unnoticed. The test should also confirm that the thunder light visibly flashes during the storm. Separately, the weather tests keep their own player-construction helper, which duplicates a shared one.

Right now the cliff-weather test advances time with Host.Run(17.5f) and then inspects only the end state: one "thunder" one-shot on the thunder AudioSource, and rain volume at least 1. A lightning flash is brief, so the light intensity is probably back down by the end of that run. Sampling once afterwards would miss it. So I replace the bulk run with a loop that calls Host.Frame() 1050 times. On each frame I read the Light on thunderManager.thunderLight and keep the maximum intensity. Then I assert that the peak reached at least 0.3. I'm assuming 1050 frames covers the same 17.5 seconds at 60 fps. That is worth checking against the Host frame step, so the sound and volume assertions that follow still hold. Math.Max needs System to be imported, which I should confirm.

The file also defines a private Player(float x) helper that makes a tagged "Player" with a Collider at (x, 0, 0). The biome-volume test can use WorldObjectTests.Player(Vector3.zero) instead, so I drop the local copy. I should confirm that the shared helper is accessible and also sets the tag and collider the trigger relies on.